The road-tile code in MapTile sets spriteRenderer.flipX with expressions of the form "(nearTile == "0101") ? true : false". Wrapping an already-boolean comparison in a ternary is redundant and makes the flip logic harder to read. It also draws analyzer warnings. The three road cases should assign the comparison result directly, and which tiles get flipped must stay exactly the same.

In the road switch, three groups of cases pick a sprite and then set spriteRenderer.flipX. The first group pairs "0101" with "1010", the second "1101" with "1011", and the third "1110" with "0111". In each group, one pattern flips: "0101", "1011" and "1110". Each assignment takes a string equality that is already a bool and passes it through "? true : false". That adds nothing. It is the same pattern that shows up in several other classes in this cleanup, such as UIDock and MapBuilding. I'll assign the comparison itself, so flipX becomes nearTile == "0101" and likewise for the other two cases.

I'm not restructuring the switch or computing flip flags some other way, because the point is a behaviour-preserving simplification. The sprite index passed to string.Format stays as it is, and so does the choice of which member of each pair flips. There are no edge cases: string == has the same value with or without the ternary, null included. A test, or a quick visual check, should confirm that the three flipping patterns still render mirrored and their partners don't.